When a project saves detailed results from a file search and another task, such as a copy, uses the same search, that other task should still get the found files. Today it probably does not, so asking for details quietly breaks the rest of the project.

At present ResultFileDetails derives straight from Result and declares its own Filename property. It is probably not a ResultFile at all. Once a detailed save turns a search's results into details, tasks that look for ResultFile instances, such as TaskCopyFiles, likely see nothing or fail. I could make the save task keep a separate copy of the results, or teach every consumer about both types. The simpler fix is to make ResultFileDetails derive from ResultFile and drop its own Filename, so it inherits the base one. Then any code that accepts file results accepts detailed ones unchanged. I still need to check that the XML serialization of Filename comes out the same when it is inherited, and that the CSV output still includes it.

The test builds a find for "*.txt" under src with one file. It saves detailed results to a CSV and, from the same source, copies into folder d. It runs the project in Windows mode. It asserts there is no RunError, that the CSV header contains "Size", and that a.txt arrives in d.